Every property getter in the SubmissionModel serialization classes copies its backing field into a local variable named `result` and then returns that local. This applies across the ContinuingDisclosure, ShortDocs and Shared namespaces. The extra step does nothing, adds noise to hundreds of accessors, and makes the classes harder to read and review. Each getter should return its field directly. Property names, types, XML attributes and runtime behaviour must stay exactly as they are.

In this file, getters such as UnderlyingFiles, DocumentIdentifier, DocumentStatus, DocumentPostingDate, DocumentArchiveDate and DocumentRemoveDate each declare a typed local, assign the field to it, and return the local. The types vary: an array, a string, an enum and DateTime. For reference types the caller still gets the same reference. For value types it gets a copy either way. So dropping the temporary leaves the returned value identical in every case. The setters stay as they are. The XmlAttributeAttribute decorations, including the DataType="date" annotations, are untouched, so serialization output should not move.

I am doing this as a plain mechanical cleanup and not regenerating the classes from the schema. Regeneration could reorder members, change attributes or shift naming. A hand edit limited to getter bodies keeps the risk near zero. The same pattern exists in sibling classes in SubmissionModel.ShortDocs, SubmissionModel.Shared and other ContinuingDisclosure types, so I am editing those in the same pass to keep the model consistent. I still need to look over the remaining model files to be sure none are missed.

No new behaviour needs a test. The useful check is a round-trip: serialize and deserialize a populated document, then compare the XML and property values before and after. That should show that the date-typed attributes and the array elements come out unchanged.